When a file is processed for an event other than the one currently selected, its original path is looked up under the currently selected event instead of the event being processed. The wrong folder is used, and the later filename processing and hashing then work on the wrong file or fail. The path should always come from the event actually being handled.

In this helper, `e` is the event whose overlays, hash and custom video drive the processing: `ImageUtils.GetSourceDataFilename` gets `e.GetEventOverlaysHash()`, `e.PortraitOverlay`, `e.LandscapeOverlay` and so on. The source path, though, comes from `FileUtils.GetFullPath(EventHelper.CurrentEvent.EventId, fileName)`. The two only agree when `e` happens to be the current event. If this runs for another event, for example in background processing, the file is resolved in the wrong event's folder while that event's overlays are applied. `CurrentEvent` may even be null. Taking `e.EventId` keeps every input consistent with one event, so I prefer it to swapping global state or passing the id in separately.

Other places in this file or nearby helpers probably reach into `EventHelper.CurrentEvent` in the same way, and they still need a look. A test should process a file for an event that differs from the current one and check that the path points to that event's folder.